The settings code for this component has generically named locals in two places: a boolean called `flag` in the handling for the skip-missing-triggers option, and another `flag` plus a `cnsplSettings` local in the logging routine that compares old and new settings. Because of these names, a reader cannot tell what each value means without tracing it. I want these locals to have descriptive names, with no change in behaviour, so the option mapping and the change-detection logic are easy to follow and review.

Two spots need attention. In the option setter, the `SkipMisingTriggers` case casts `oValue` to bool and stores the inverse under `StrictMisingTriggers`, and the cast value goes into a local named `flag`. In the logging method, the code returns early when `iLogger` is null. It then casts `iSettingsOld` to `CNSPLSettings` into a local called `cnsplSettings`. It compares the dictionary counts, then each key and value via `object.Equals`, and it sets another `flag` when anything differs. If nothing differs it returns without logging. Those names hide the intent. `flag` in the logger really means "something changed", and `cnsplSettings` is the *old* settings, which matters because the comparison is against `this`. I'll rename them to `bSkipMissingTriggers`, `cnsplSettingsOld` and `bChanged`, following the `b`/`i`/`o` prefix style the surrounding parameters already use.

This is a pure rename. I'm deliberately not restructuring the logic. That means I'm leaving alone the ternary that produces a boxed true/false and the separate count check followed by the key loop, so the diff stays trivially reviewable and carries no risk of changing semantics. The existing comments about the InvalidCastException and NullReferenceException from the bool cast stay accurate. The locals are method-scoped, so nothing else has to change. Existing tests should pass unchanged. If coverage is thin, a test should pin down two things: setting `SkipMisingTriggers` stores the inverse under `StrictMisingTriggers`, and logging is skipped when the old and new option dictionaries are equal.